Boxing a TPS instrument setup, or a setup application, into its view model does not work today. The boxing step looks for a constructor that these view models lack. The setup's derived members also do not fit what it expects: orientation azimuth, setup and source position, and setup and source technical point. The goal is for setups and setup applications to box like their sibling view models. Those members should still reflect the underlying setup unchanged.

Today SetupOrientationAzimuth, SetupPosition, SetupTechnicalPoint, SourcePosition and SourceTechnicalPoint are getter-only. Each reads from the boxed ITPSInstrumentSetup, and the position and technical-point ones wrap the result through TryBoxAdditional. Nothing can assign them. The boxing machinery probably reflects over properties and expects them to be writable, as it seems to for sibling view models. In that case these five read-only members are what stand in the way, alongside the missing constructors. I will give each a protected, empty setter. Reflection can then treat them as settable, while the getters keep forwarding to the boxed object. Any assignment from boxing or a subclass is simply dropped.

I rule out a real setter that writes back into the boxed setup. It would change behaviour, and it would bypass the Commit path this class already has. The interface members may also not be assignable, which still needs a look. Keeping the setters protected leaves the public surface read-only.

Separately, the view model gets a public constructor taking ITPSInstrumentSetup that casts to TPSInstrumentSetup. TPSSetupApplicationViewModel gets one taking TPSSetupApplication. A test should box both types and confirm it succeeds. It should check that the five properties still return the boxed setup's values after boxing, and that setting them through a subclass has no effect. Passing a non-TPSInstrumentSetup implementation into the new constructor would probably throw an InvalidCastException, and that case should be pinned down too.